A library's container data carries no site URL, whereas list data from the scheme side keeps its site. Library data should carry the site it was fetched from, like list schemes do, so it can be matched with the site's list schemes.

Right now the library provider builds a fetch context from the session's context, user, list id and root folder URL. After ExecuteQuery it creates the container data with Factory.Create(list), so the site the list belongs to is lost. The session already knows its SiteUrl, and the scheme side now works per site: it refreshes lists for session.SiteUrl and holds list schemes per list. A library's data should line up with that.

I'll copy session.SiteUrl onto the context when it is built and pass ctx.SiteUrl into Factory.Create alongside the list. I'm not reaching for the session inside the fetch, because the context already carries everything the fetch needs. The context type probably needs a SiteUrl property, and Factory probably needs an overload taking the site URL; both still need a look. Items data creation stays as it is. A test should check that a fetched library's container data reports the session's site URL.